When the general's shout disables a ranged enemy, it zeroes damage and force and clears the spawned effects on the enemy weapon's projectile prefab. That prefab is shared, so every other unit firing the same projectile, for example the pooled "混沌球", is silently disarmed too. Disarming one enemy should affect only that enemy's shots and leave the shared projectile untouched.

At present the ranged branch reaches through the RangeWeapon's ObjectToSpawn and writes damage, force and objectsToSpawn straight onto its ProjectileHit. ObjectToSpawn is a reference to the shared prefab, so those writes leak into every other weapon that fires it. The current test even asserts that Game.Pooled("混沌球") ends up with zeros, which pins down the leak as if it were intended. My fix is to give each disarmed weapon its own copy of the projectile and mutate only that. I instantiate it under a new inactive holder object, so the clone never shows up or runs in the scene. I do this for both the right and the left weapon. Editing the pooled instance in place, or restoring it afterwards, would still change other units' shots in the meantime.

The test should record the pooled projectile's damage, force and objectsToSpawn before DoMove and check afterwards that they are unchanged. That holds for both the melee and the ranged case. For ranged weapons it should check that the weapon's own ObjectToSpawn has zeros and null spawns and is not active in the hierarchy. The melee assertions on CollisionWeapon stay as they are.